On the release order screens, the net weight total for an indent shows the same number as its total quantity. For example, rows of 40 and 60 with net weights 40 and 55 show a net weight of 100 instead of 95. The net weight total should add up the rows' net weights, so users see the real weight being released and not a repeated quantity.

In two places in this view model, a loop runs over listReleaseOrderDetail. On each pass it works out two totals for the current row's IndentId: indentQty as the sum of TotalQty, and RONetWeightQty. The fault is that RONetWeightQty sums b.TotalQty as well, so the two totals always match. The fix is to sum b.NetWeight in that expression and keep the Convert.ToDecimal wrapper around the result. I am making the same change in both blocks because the code is duplicated. I am not merging them or reworking the loop here. The loop also overwrites both totals on every pass, which leaves only the last row's indent in them. I am leaving that behaviour alone and only updating the comment above the first loop so its example matches the corrected numbers.

I still need to check the type of NetWeight. It is probably a decimal or a nullable numeric, and Sum would then skip nulls. I should also check whether either total is used later in a way that relied on the two being equal. A test should build rows for one indent with TotalQty 40 and 60 and NetWeight 40 and 55. It should assert indentQty is 100 and RONetWeightQty is 95, and it should cover both code paths.